The shower script in the bathroom is hard to follow. Nearly every condition first lands in a throwaway boolean called flag, flag2 and so on, and is then tested on the next line. The field that stops the bathing animation from re-triggering during a drag has a vague name, showerBool, that says nothing about its purpose. This makes the shower's rules (the height clamp, soap rinsing, rewards and closing the bathroom) harder to review and change safely. I want the script tidied so the conditions read directly and the names say what they mean. Gameplay must stay exactly the same.

The script handles the shower in the bathroom. OnMouseDown starts the water particles, plays the sound if the SOUND preference is 1, and checks isSoapClear to decide whether a reward is earned. OnMouseDrag follows the pointer but keeps the shower at world y 9 or above. On the first drag frame where the animator is not already in the BATHING state, it fires the BATHING trigger. Each frame it also switches off the "state" bool on any soap animator within 0.5 units of the shower horizontally. OnMouseUp resets things, sets the IDLE trigger and stops the audio. It then recomputes isSoapClear from the soap list, grants coins, XP and energy according to the preferences, and when bathroom energy reaches 100 it schedules a close. A fade coroutine steps a layer weight up or down depending on whether the target is 0.

None of this is wrong. The difficulty is in the form. Every test is split into a local bool with a meaningless name and an if on that local, so the reader has to hold a name like flag4 in their head just to learn that it means Character.instance != null. The private field showerBool is the most important of these. It is the latch that limits the bathing trigger to at most once per drag, and it is cleared in OnMouseUp, but nothing in its name says that. The local vector in OnMouseDrag is the shower's screen-space position, used only for its z depth, and its name hides that too.

I'll put each condition straight into its if. I'll rename showerBool to bathingTriggered, rename vector to screenPosition, and turn the @bool local in the release loop into a direct GetBool check. I considered renaming more broadly, or pulling the reward and closing logic into helper methods. I'm holding back because this pass should be a pure readability change that anyone can verify by reading. Restructuring the reward logic would mix a behavioural risk into what is meant to be a no-op. The existing comments already explain the numbers, such as Random.Range excluding its maximum and the cancel-then-invoke for closing. I'll keep them and only update the drag comment so it names the new field.

The one subtle point in inlining is order and count of evaluation. Each flag local is read exactly once, straight after it is assigned, and nothing between the assignment and the test has side effects. So moving the expression into the if evaluates the same calls in the same order the same number of times. That includes the PlayerPrefs reads, the animator state query and IsInvoking. The nested BATHING check stays nested inside the latch check, so the animator is still queried only while the latch is unset. The isSoapClear loop is untouched apart from its inlined check, so an empty list still leaves the previous value in place.

The renamed field is private, and its declaration carries no serialization attribute, so the rename probably does not affect saved scene data. I still want to search the project for any reflection or string lookups that refer to showerBool before calling it done. The same cleanup is worth doing in nearby scripts in the same spirit. In Soap, firstStart can become startedOnce. The brushing room's literal "StartWithTransition" key can use Constants.STARTWITHTRANSITION, as long as that constant really holds the same string.

Since behaviour must not change, any play-mode test should pin down the existing rules rather than new ones. Dragging below y 9 clamps to 9. The BATHING trigger fires once per drag and again after a release. A soap within 0.5 units horizontally goes to state false, and one at exactly 0.5 does not. Coins and XP come only when bathroom energy is below 95, while energy is added regardless. Reaching 100 clears isInShower and leaves a single pending close.